The enemy AI classes still override the old per-frame hooks (UpdateAttack, UpdateChase) and call old helper names for the state timer, state checks, body geometry and effect placement. The base AI API has been reworked around a single Think entry point with state-based names. Until each enemy is ported, its behaviour either fails to compile or no longer runs, so this enemy needs porting without any change in what it does.

Right now this enemy overrides UpdateAttack. It reads GetStateTimer, checks IsAnimationPlaying on one animation, and may replay it on an exact timer value when IsOutOfRangeX is false. Otherwise it falls through to SpawnEffect. The effect goes at the body's width plus the summed half-widths of body and target, times the negated horizontal direction and a constant. Its second coordinate is the body's GetTop plus GetSpeed. The base class no longer has these names. The replacements are Think for the hook, GetStateAge for the timer, IsState for the animation check, GetOwner in place of GetBody, GetRadius for GetHalfWidth, GetDepth for GetTop, and Configure for SpawnEffect. The sibling enemies are being ported the same way, so I keep to that mapping.

This should be a pure rename. I keep every table lookup, the sign on the direction, the exact-equality timer condition and the early-return structure as they are, so the same constants keep the same meaning. I could restructure or merge the branches while I'm here, but that would mix behaviour changes into a mechanical port, so I don't. I still need to check that Configure takes the same four arguments in the same order that SpawnEffect did. A test should pin the replay firing only at that exact state age when in range, and the effect position from owner and target radii on both facings.